Two satellite-generating methods in the Crimson.Core code each hold their result array in a local called `objects`. The name is vague. It says nothing about what the array holds, although each element is a `Satellite` and the method returns the array as satellites. This is part of a wider effort to give locals names that say what they hold, so the code reads plainly. The generated output, the array sizes and the random sequence must not change.

Both methods build a `Satellite[]` and hold it in a local named `objects`. The first has length 2 plus the unsigned seed mod 3. The second has length 6 plus the unsigned seed mod 7. Each method fills the array in a loop over `objects.Length`, drawing theta, distance, size, a speed-like factor and an aim angle from its local `Next()` generator, and then returns the array. The name `objects` is the only problem. A reader has to check the element type to learn what the collection is. The comments around the code already call these things satellites and specks.

I'll rename the local to `satellites` in both methods and keep everything else as it is. That covers the declaration, the loop bound, the element assignment and the return. Other local names in the same project get the same kind of cleanup: `preserved` becomes `height`, `favor` becomes `centerNormal`, `surface` becomes `radius`, and `hit` becomes `bleeds`. So this fits the same pass. I'm not changing the structure, for example by pulling out a shared helper for the two loops. Their ranges, exponents and angle rules differ, and a restructure would risk changing the draw order of `Next()`.

No behaviour should move. The number of `Next()` calls per element and their order stay the same. The uint cast that keeps negative seeds non-negative also stays. A regression test should pin the exact satellite arrays for a few seeds, including a negative one such as -1, which per the comment gives two satellites in the first method. The test should compare each field against values recorded before the rename.